The clock profile, message and submit-rule models can't express the clock kind, whether a message was deleted, or the answer to a rule question. These values live only in the data-access layer or nowhere at all. They should be shared enumerations the base models can use.

Today `TimeClockType` (Standard = 0, iChef = 1) is declared in the `FenteRio.DataAccess` namespace next to `PunchInstructions`. The base models in `FenteRio.Data.Models.Base` can't reference it cleanly. I want `ClockProfile` to carry an `iTimeClockType` and the message model to carry a delete flag, and both need types that live in the data layer. So I'm moving `TimeClockType` into the `Enumerations` class here and keeping its values unchanged. I'm adding `DeleteItemFlag` (No = 0, Yes = 1) for messages. I'm also adding `SrAnsEnum` (Yes = 1, No = 2) for `SubmitRule.iAnswer`, where 0 means not answered yet. I chose these explicit values so stored integers keep their meaning.

Because 0 is deliberately left undefined in `SrAnsEnum`, callers have to treat 0 as "no answer" rather than as a named member. Every reference to the old `DataAccess.TimeClockType` probably needs to point at `Enumerations.TimeClockType` now. I still need to check the remaining usages. A test should pin down the numeric values of each member and check that a default `SrAnsEnum` reads as unanswered.